The front-end tests drive the BPI00200 transaction screen and other forms, but never open the lookup dialogs those screens launch. In BPI00200 only the typed tenant id is checked. In BPR00100, the e-form, tenant and unit-type pickers are not exercised at all. A broken query or grid binding behind any of these pickers would go unnoticed. I want the suite to open these lookups and confirm each one lists exactly the entries the test data gives the property: tenants Q001 and Q002, e-form QW-1, unit types OFFICE and SHOP. No message boxes should appear.

Today `WithDialogs` takes a dialog result and a body, and the tests run forms inside it, close them, and then check `_Boxes`. BPI00200 types "Q002" into `txtTenantId` and presses `btnFind`. It never presses `btnLookUpTenant`, so the tenant lookup's grid is never loaded or inspected. BPR00100 has no test, so its three selection buttons are never clicked. The lookups are modal forms, and the current helper gives a test no way to reach a lookup while it is open.

The cleanest fix is to hand `WithDialogs` a second callback that receives each lookup form just before it is dismissed with the configured result. The test can then read the grid through the existing `Ctl` and `Column` helpers. The other option is to open the lookup forms directly by name. That would skip the parameters the parent form passes in, such as the property and tenant filters, so the test would no longer cover what a user actually sees. This approach probably needs a new overload or an optional parameter on `WithDialogs`. I need to check where it lives and how it detects lookup forms, and make sure the existing single-callback calls still behave as before.

For BPI00200, I click the tenant lookup before typing, capture its `_CTENANT_ID` column as a space-joined string, and assert "Q001 Q002" after the dialog scope ends. The rest of that test stays the same.

For BPR00100, one callback serves three different lookup types, so it branches on the form's type name. Only `BPR00100LookUp` needs setup first: it starts empty until an e-form type is chosen, so the callback sets `cmbeFormType` to "110010" and presses `btnSearch`. The field differs per lookup: `_CREFERENCE_NO`, `_CTENANT_ID` or `_CUNIT_TYPE`. I read the rows of the `R_RadGridView` through reflection on `DataBoundItem` rather than with `Column`. That is probably because the bound items in these grids are of different types, and I am not sure `Column` handles them. I still need to confirm that. Each result is prefixed with the form's type name, which shows both the order the lookups opened in and which form produced each list.

The assertions pin down three things. The lookups open in button order. Each one shows exactly the seeded rows in the expected order. No message boxes are raised, which rules out a silent error dialog. If the fixture does not already seed e-form QW-1 of type 110010 and the OFFICE and SHOP unit types for the property, it needs to.